The LiveTouch plugin's hardware keys, Key1 to Key16, are supposed to drive the EVE component mapped to each key. A key mapped to an on/off switch should flip that switch. A key mapped to a momentary switch-release component should send 1. Any other component type should be left alone. At present the key handler checks component types against the older parameter-style type names. These no longer line up with the component types the logic library now reports. The plugin needs to recognise the current switch types again so that key presses reach their mapped components.

The key handler has one case per key, from EmsKey.Key1 to EmsKey.Key16. Each case looks up the key in _parameters with TryGetValue and then checks EVEComponentType. If the type is EVEComponentTypes.bool_param, it reads getValueAsBoolean(). It then calls updateValue(0,true) when the value is true and updateValue(1,true) when it is false. If the type is EVEComponentTypes.btn_param, it always calls updateValue(1,true). Every other type does nothing. The logic is sound, but the type names it compares against are the problem.

The logic library this plugin is built against has moved on. Other plugins being brought up to date at the same time now use PlugIn.exeFolder(), Component.eChangeType.write and a namespaced msUtility. The component type enumeration now names these two kinds EVESwitch and EVESwitchRelease. So the comparisons against bool_param and btn_param are probably either failing to build or, if some leftover member still exists, never matching what real components report. In both cases the key press does nothing useful. The fix is to compare against EVEComponentTypes.EVESwitch where the code meant a toggle, and against EVEComponentTypes.EVESwitchRelease where it meant a one-shot press.

The sixteen cases are identical apart from the key and the local variable name, pPr1 to pPr16. The obvious temptation is to collapse them into one helper that takes an EmsKey. I'm holding back from that here. The job is to restore the mapping to the current type names, and a pure rename across all sixteen cases is easy to check by eye: each case swaps exactly the same two identifiers. Folding the switch into a helper would be a worthwhile cleanup later, but mixing it in would make it harder to confirm that no key's behaviour shifted. What matters is not missing a case. Key2 has an extra blank line before its else-if that the others lack, so a blind text replace should still be checked against every case.

On edge cases, the toggle reads the current value and writes the opposite. This relies on getValueAsBoolean() reflecting the switch state at the moment of the press, and that stays as before. The release type always writes 1 and never 0. Presumably the component itself handles returning to rest, so I'm not adding a write of 0 on key-up. Keys with no entry in _parameters still fall through TryGetValue without action. Components of any other type are still ignored, which matches the explanatory comment above the Key1 case. That comment speaks of a "bool parameter" and a "button parameter". It is worth a glance so it does not mislead now that the enumeration uses switch naming, but the behaviour it describes is unchanged.

Beyond this file, I still need to check any other place in this plugin that compares against bool_param or btn_param. Configuration code that assigns components to keys is one example. If it filters by those old names, keys would never get populated in the first place. The plugin should also build cleanly against the updated library alongside the other plugins.

A test should map a switch component to a key and press it twice. It should confirm the value goes from false to 1 and then from true to 0. It should map a switch-release component and confirm each press writes 1. It should map an unrelated component type and confirm its value is untouched. A press on an unmapped key should be a no-op. It is worth running the switch case across all sixteen keys, so a missed case shows up immediately.